The SECOND_COPY blocks in the migration form name their source methods with numbered partial-file names such as FormMain.7.cs, FormMain.8.cs, FormMain.9.cs and FormMain.10.cs. Those names say nothing about what each file holds. The partial files of FormMain now have descriptive names, so these notes point to files that no longer exist. A reader who wants to compare a second copy with the code it came from cannot find that code. Every such note should name the file where the referenced method now lives. Nothing should change in what compiles or how it behaves.

Each compare method in this file sits inside an `#if SECOND_COPY` block: CompareEPFData, CompareAllowanceData, CompareDeductionData, CompareLeaveType, CompareLeaveGroup, CompareEmployeeData and CompareLeaveTrans. Each block has a trailing comment saying it is a second copy for another screen layout. The comment also names the method it was built from and that method's file. The first four name FormMain.9.cs with the PopulateExisting* methods. The last three name FormMain.10.cs with LoadLeaveGroup, LoadEmployee and LoadLeaveTrans. A sibling file does the same with FormMain.7.cs for LoginWithAPIKey and FormMain.8.cs for the Firebird ProcessDBFileAsync.

The problem is the numbered names. The partial class files are now named after their contents: PopulateExisting, LoadExisting, ModelMapping and LocalDatabase. So each comment has to follow the file its method now lives in. FormMain.9.cs maps to FormMain.PopulateExisting.cs and FormMain.10.cs maps to FormMain.LoadExisting.cs. In the other file, FormMain.7.cs maps to FormMain.ModelMapping.cs and FormMain.8.cs maps to FormMain.LocalDatabase.cs. I keep the method name and the rest of each comment word for word. The only thing readers use the comment for is following the reference, and only the file part is stale.

I considered two other options. One is to drop the file name and keep only the method name, which would survive future renames. The other is to delete these comments altogether. I'm keeping the file name because the blocks are deliberately near-duplicates. A reader comparing them wants to jump straight to the source file, and a method name alone is ambiguous when the same method name appears in both a primary file and a SECOND_COPY block. Removing the `#if SECOND_COPY` blocks or merging them is a separate, larger decision, and this work shouldn't touch it.

Edge cases are small but real. Every occurrence has to change, including the ones after a doubled blank line or right after an `#endif`, such as CompareEmployeeData and CompareLeaveTrans. The directive itself has to stay exactly `#if SECOND_COPY` so conditional compilation is untouched. The text after `//` is only a comment, so the symbol evaluates the same. Before finishing, I should search the whole project for any leftover "FormMain.<digit>.cs" string: in other SECOND_COPY files, in README notes and in project-file comments. I also need to confirm that each named method really lives in the renamed file I point to, for example that LoadLeaveTrans is actually in the LoadExisting file.

No behaviour test applies, because only comments change. What I can pin down is that the build output, with and without SECOND_COPY defined, is identical before and after the rename. Beyond that, a simple check that no source file refers to a numbered FormMain partial would catch the next drift. If that check is added, it should assert that every file referenced in a "built from" comment exists in the project.